When an image row is inserted without an explicit GlobalId, it is saved as Guid.Empty, so code and tests have to invent a Guid by hand. New images saved through the main Mivonex context should get a real GlobalId from the database, just as the table's default intends.

Right now MivonexContext configures Imagenes with nothing but its key, IdImagen. GlobalId is a non-nullable Guid, so EF treats it as an ordinary property and sends whatever the CLR value is on insert. If nobody set it, that is Guid.Empty. The test that adds an image currently gets around this by passing Guid.NewGuid() itself. I'd rather the database produce it, and the column probably already has a newid() default, so I'll declare that with HasDefaultValueSql("(newid())"). EF then skips the property when it holds the sentinel Guid.Empty, lets the server default apply, and reads the generated value back.

Generating the Guid in client code would mean every insert path has to remember to do it. I'll make the same mapping in MivonexInvContext so both contexts behave the same. A value the caller sets explicitly is still sent as-is. Tests should drop the manual GlobalId and assert that the saved image's GlobalId is not Guid.Empty, both in the direct context test and after saving through the API.